The machine type setting (0 single line single section, 1 single line multi-section, 2 multi-line multi-section) is read separately from this system's local config. It can disagree with the shared Common.Veltevex configuration. Machine type should come from one place, so every part of the weighing system sees the same value.

Today MachineType is a static property with a public setter. The load routine fills it with Text("MachineType", "0"), next to MachineID, LineNo, MixNO and the other local settings. That gives two independent sources: the local entry here and global::Common.Veltevex.MachineType. Nothing keeps them aligned. If someone edits one and not the other, code that checks the machine type here behaves differently from code that uses the common value. I want MachineType to become a read-only getter that returns global::Common.Veltevex.MachineType.ToString(). I also drop the assignment in the load routine.

I keep the string type so existing callers that compare against "0", "1" or "2" keep working. That holds as long as the common value's ToString produces those same digits, probably a numeric type, and I need to confirm it. Without a setter, any other code that assigns MachineType will no longer compile, so I need to search for writers. A test should check that MachineType equals the common value's string form and no longer depends on any local MachineType entry.